In the equation box path of WordPdfRenderer, the renderer still calls PDF graphics methods with opaque names, c_ccd800a3 and c_d424c55c, and c_d424c55c takes a trailing true flag. The code is hard to read and maintain. It should use the readable string-format conversion and text-drawing calls that the rest of the renderer is moving to, with the same output.

For a BoxElement in an equation field, this code builds a PdfTrueTypeFont and a PdfSolidBrush. It converts the GDI string format through c_ccd800a3 and then draws the text with c_d424c55c, passing the bounds, the format and a literal true. The names say nothing about what the calls do. The same pair appears in the emboss, engrave, small-caps, word-split and all-caps paths, and each of those is being moved to ConvertStringFormat and DrawString. Clip and restore calls are also being renamed to SetClip and RestoreGraphicsState. This box branch should match them so one renamed API is used throughout.

The call takes the same arguments as before except the trailing true. The five-argument DrawString has to behave the way the old call did with that flag set. Before relying on it I still need to check that the overload passes true internally or defaults to it. A rendering test for an equation with box elements should show the text placed, formatted and colored exactly as before.